In the enhance inventory screen, the variable holding the currently selected item is called a "target", yet it is the gem whose name and details fill the gem name and gem info text. An enhancement involves both a gem and an item being enhanced, so the misleading name invites mix-ups. Please rename it to say it is the gem, with no change in behaviour.

Right now the selection handler in GuiInventoryEnhance casts currentSelection.getDataObject() to an ItemInstance called iiTarget. It then prints its def.id, puts def.name into txtGemName, puts getOtherItemInfo("\n", "\n") into txtGemInfo, and places btnOK below that info text. Every use treats the item as the gem, so "target" is the wrong word. That matters because enhancing means applying a gem to some other item, and that other item is the real target. I rename the local to iiGem so the name matches the txtGem* fields it fills and leaves "target" free for the item being enhanced.

This is a plain rename inside one method, and I change all four uses together so none still points at the old name. Nothing else in the method changes. The debug print, both text updates and the btnOK placement keep the same logic. No other files change in the same effort, and none of them can refer to this local variable's name. A test only needs to confirm that picking a gem still shows its name and info text, and that the OK button still sits under the info text.